When LoginForm saves the login list with 记住用户 (remember user) checked and 记住密码 (remember password) unchecked, it should keep the user's code. It should not write the password into the saved file. There is no test for this combination, so a regression could leak a typed password to disk unnoticed.

LoginForm saves through DatabaseXmlUtils.WriteLoginUserInfoList, which takes the file path, the list of UserInfo, and two flags for remembering the user and the password. It reads back through LoadLoginUserInfos, which returns the infos and the two flags as out parameters. The existing tests drive the form end to end. None pins down what lands on disk when the user is remembered but the password is not. That is the case where a stray Password value could be serialized. I am adding a direct test at the utility level rather than through the form. The form path needs message-box handling, and the property I care about is the file's content.

The test writes to a unique temp file and always deletes it in finally. It saves AdminCode with password "secret", passing true and false. It then asserts that the single loaded info keeps the code and has an empty password. It also asserts that the raw file text does not contain "secret". I check the text as well because loading could blank the password even if the file still holds it.